Many small private helpers in this dialog code, and in sibling dialogs, store a result in a local variable only to return it on the next line. Some examples are createPanel, getExprName, getExprText, getExprTextModel, getInputValidator, createEnv, tryShowDialog and the column-name check in NameValidator. The extra names add noise and make simple factory methods read as if they did more. I want these methods to return their expressions directly. Behaviour, including evaluation order and the objects returned, must stay exactly the same. The goal is that the code is easier to scan and review.

Many methods in this dialog have the same shape. They compute one value, bind it to a local such as panel, toolbarHandle, extEnv, ret, validator, str, model or columnNameExists, and then return that local at once. Nothing else reads the local, and nothing happens between the assignment and the return. The locals carry no information beyond what the method name already says. createPanel returning a variable called panel is the clearest case. The same pattern shows up in sibling dialogs that change alongside this one: a filter-entity dialog, a chart fill-effect dialog and a group-by dialog. So this is a style cleanup across the code, not a fix for one file.

The plan is to collapse each of these pairs into one return statement. Because the local is assigned and returned with nothing in between, inlining it keeps the same evaluation order and the same returned reference. createPanel still builds a UniLayout with the same arguments. getExprTextModel still wraps exprTextSM's model in a new FilterModel with ExprTextFilter. The columnNameExists call in NameValidator still gets the same five arguments. No side effect moves.

I keep the locals that do real work. In the expression-creator button method, mm and mgr stay because creatorAction comes from mgr. In the environment builder, enstackItem, enStack and queryEnv stay as named steps, and only the final ExtendedEnv local goes. In tryShowDialog, the ufExprDialog instance stays because it is used to call tryShow. I could have chained the environment construction into one nested expression, the way the filter-entity dialog builds its QueryEnv inline. I won't do that here, because those intermediate names make the stack-item layering readable. The cleanup targets redundancy, not all temporaries.

The edge cases are the casts and conditions. getExprName and getExprText cast the model value to StringInput before calling InputHelper.getString. That cast has to stay exactly as written, or a failure would surface differently. The comment above the column-name check explains that attrs and exprs may be null, and it still applies because the call itself does not change. I also leave static versus instance access alone: getInputValidator still reads this.dictionary both for the label and as the dictionary argument.

I also need to check that none of the removed names shadowed a field or were used by a later statement I might miss. Each of these methods ends right after the return, so that holds within the methods themselves. The other dialogs get the same treatment: createNameValidator, createState, getBgM, tryGetImage, createItemsPanel, getExprType, getItemTextModel and similar. The comments that explain intent stay in place, for example the CachedModel equality-comparator note in the chart dialog and the ExprTypeFilter note in the group-by dialog. Where a helper does real work before its return, such as building a toolbar button from exprCreatorMgr, only the trailing redundant alias goes.

For tests, nothing new should be needed, since the behaviour is identical. The existing dialog tests, or a manual open of the user-function expression dialog, should confirm a few things. The name validator still rejects names that clash with entity attributes or existing expressions. The expression-creator button still opens with the entity environment. tryShowDialog still returns the UFExprDialogResult from tryShow. A compile of the project is the main guard, because a typo in an inlined expression would show up there.